Several telegram marshalers announce a sequence length that counts null entries, but then they skip those nulls when writing the bodies. A reader that trusts the header then expects more records than arrive and misparses the stream. The announced count should match the number of records actually written.

In the Diff marshaler, and in many sibling marshalers, the code calls PutSequenceARGHeader with the raw list Count. The loop that follows writes only the non-null entries, and each one marshals its own tag. The existing comment even notes the mismatch: nulls are counted but not written. Whenever a list holds nulls, the receiver reads one record too many for each null, which probably consumes the next field or runs past the end.

I could drop nulls from the list before marshaling. That would change the object's state as a side effect of serialization, so instead I count only the non-null entries with a LINQ Count predicate and leave the loop as it is. This needs System.Linq, and the outdated comment has to be updated. The same pattern exists across the other icw2meta marshalers, so they all get the same fix. A null list still throws, as before. A test should marshal a sequence with interleaved nulls and check that the header count equals the number of bodies written. It should also check that a list with no nulls produces the same header as before.